The reverse-drive branch of the path-following routine in the Drawing code is very hard to read. Its local variables have misleading names: `alpha_x`, `teta`, `beta_x` and `beta_y` hold the current target point and the next point, `relx` holds a signed travel distance, and `isOK` actually means "drive backward". This makes the turn-then-drive logic easy to misread and risky to change. I want those locals renamed so the code says what it does. The robot's motion must stay exactly as it is now.

In the `isReserve` branch, the code takes the previous drawing point `bfp` and the next point `nxp`. It computes `diff_th`, the heading error from `gpos` toward `bfp`, and wraps it into range. If the error is at least π/2, it flips the angle by π and sets a flag so the robot backs up instead of turning around. It then turns in place with `waitUntilEndDrivePoint(0, diff_th, ...)`. Next it computes the distance to `bfp` with `hypot`, negates that distance when the flag is set, and drives it. Finally it repoints the target at `nxp` and computes a new vector and heading error.

None of this is wrong. The trouble is that the names hide what is going on. `alpha_x` and `beta_x` are the X and Y of the current target, so "beta_x" is actually a Y. `teta` is not an angle at all; it is the next point's X. `isOK` signals backward motion, not success. I will rename these to `tgX`/`tgY`, `nextX`/`nextY`, `tgLen` and `isBackward`.

I considered building `Point` objects instead of pairs of doubles. I am not doing that here, because it would touch the `waitUntilEndDrivePoint` arguments and the later vector math, and this change should stay purely a rename. After the rename, `tgX` and `tgY` are reassigned to the next point. That mirrors the current reuse of `alpha_x` and `beta_x`, so the later `vector` and `diff_th` computation reads the same values as before. The stray `MyMath.Sign(diff_th);` statement does nothing, and I am leaving it alone.

Behaviour must be identical. A good check is a simulated reverse segment where the target lies behind the robot. It should confirm that the robot still turns by the flipped angle and drives a negative distance, and that the drive calls and final pose match the current code.